The code comments and XML doc summaries across the codebase carry issue-tracker references such as "(Issue #1433)", "#1392" or "Issue 105". They mean nothing to someone reading the source without the tracker, they go stale, and they clutter the prose. Every comment and summary should read on its own, with the reference gone and its actual explanation kept as it is.

In this service the class summary for ArticleMarkdownToolService, the comment on KeepUnresolvedContextMacros, the summary on TryParseMode and the summary on the ArticleMarkdownDto record each end with an issue number. The number adds nothing the sentence doesn't already say, and it ties the source to an external tracker. The same pattern shows up in the controllers, the BizTalk services, the AckNak helpers and a Razor-generated view, so this is a sweep across the repository and not a one-file fix. I'm only changing comment text. No behavior, signature or option value changes: KeepUnresolvedContextMacros stays true, and the blank-mode handling in TryParseMode is untouched.

The thing to watch is sentence grammar once the token is gone. When the reference sits mid-sentence or leads it, as in "Issue #225 apply-everywhere rule" or "per the #225 convention", I need to recapitalize or rejoin the wording rather than just strip the token. Parenthesized suffixes only need the parentheses dropped before the period. There is nothing here for a test to pin down. Building the project should be enough to confirm the XML docs are still well formed.